Under Mono the price-label tools misbehave in ways the UI tests never catch. The name box on the template designer's toolbar is laid out with no width, so a user cannot click into it to name a template before "save as". The tests also need to guard that the default 价签 template's text fields (name, 零售价, price, item number) really appear on the design surface. Those tests should check what a user sees and reaches. A grid test that only sets row selection from code proves little and should go.

Today the "save as" test in the template designer part of the suite writes the new name straight into the `txtName` toolstrip box's `Text` and then calls `tsbSaveAs_Click`. That passes no matter where the box is laid out. Under Mono the hosted text box is sized at its own zero width, so nobody can click into it, and the test hides that. The designer code will give `txtName.TextBox` a minimum width of 100 to match the item's declared size of 100. The test should pin that down: before typing, it checks that the box's `Bounds.Width` is at least 100, so the box sits where a click reaches it. Then it sets the text and saves, and still expects the title "条码模板设计 - " plus the name. I assert a lower bound, not an exact width, because the toolstrip may add padding.

The second gap is on the design surface. Nothing checks that the default 价签 template's text items actually paint. I'm adding a test that installs the print fixtures the same way the print tests do (`MainFormPrintTests.Install`). It opens `frmPrintDesignV2` for `PrintType.价签` and "默认", shows it, and reads the form's private `items` list. From that list it takes the `UserEdit` controls whose `EditValue.repeatItemType` is `RepeatItemType.Text`. It expects exactly four of them: name, 零售价, price and item number. Then it renders each control with `DrawToBitmap` and requires at least one dark pixel, using the file's existing `Dark` helper. Checking for any dark pixel is a deliberately loose check. It confirms the field paints something without tying the test to font metrics, which differ between Mono and .NET. The count of four catches a template that loses or duplicates a field. One edge case is a control with zero width or height. The bitmap constructor would then throw, and that is an acceptable failure for a field that should be visible.

I'm removing `CatalogueItemsOfAClassReachTheGrid`. It selects rows by setting `Selected` directly and wires the event with a reflected delegate. That skips the mouse path a user takes. It also walks classes by calling `tvCls_AfterSelect` inside a `First` predicate, which makes the test fragile. In the price-print form, rebinding `dataGridView1` leaves the current cell open under Mono, and a later commit can look up or blank a row. The form now calls `CancelEdit` after each rebind and after a delete. The print tests now drive the grid with real clicks through `GridMouse`. Catalogue selection reaching the grid is probably better covered from that side. I still need to confirm that some remaining test exercises `selItemInfo_SelectItemBackEvent`, or add one that way, before I drop this one.

The `Install` call depends on the print test class exposing it publicly. I also need to check that `Dark`, `Get` and the usings for `Bitmap`, `List` and `RepeatItemType` are available in this file.

Together these tests should fix three things in place. The name box is wide enough to click. The default label's four text fields are present and draw ink. And each test goes through the form the way a user would, not around it.